Tapping "go" on a task entry sends the proceed request, but the follow-up module calls (open with code 60, open with code 20, close with code 60) target the limit-activity reach UI instead of the operating-activity module. The navigation should reach the operating module so that going to a task lands the player in the right place.

In TaskTmp, the go handler builds a C1021_ProceedGoReqMessage with goId set from mItem.forwardId and sends it through GameServerHelper. Then it calls SteinModuleManager three times, all keyed on LimitActivityReachUI.ID: CallModule with 60, CallModule with 20, and CloseUI with 60. The codes and their order are fine. Only the module id is wrong, since the task navigation belongs to the operating module that XBModuleDefine.DefineOperating.MODULE_ID identifies. I'll swap the id in all three calls and keep the arguments and order as they are. That is better than editing LimitActivityReachUI, because the reach UI probably has its own callers that expect its current behavior.

I still need to check that the operating module handles codes 60 and 20 the way the reach UI did, and that the CloseUI with 60 closes the intended panel. A test should check that tapping go sends the request with the forwardId and then routes all three calls to the operating module id, in the same order.